The protocol database class has accumulated small naming mistakes that make it awkward to use and review. Its public connection property is misspelled "Conneciton", a parameter of `WykonajPolecenie` is misspelled, and the file imports the statistics namespace without needing it. A comment about `TableR07` row codes also gives the wrong numbers. I want the public property available as `Connection`, the spelling fixed throughout, the unneeded import gone, and the comment matching what the code actually writes, with no change in behaviour.

Today the connection handle is exposed only as `Conneciton`, so every caller has to repeat the typo. Both `WykonajPolecenie` overloads take a `transacrionLabel` parameter, and the shorter overload simply forwards it to the one with the `out Object odp` argument. The `using PE5ProtocolStatistic;` directive looks unused here. The statistics code is being tidied at the same time and drops its own import of `SelraFen.Protocol`, so the two namespaces stop referring to each other where they don't need to. I still have to confirm that this file compiles without the import.

Renaming the public property is the only change that breaks callers. Every use of `Conneciton` elsewhere in the project needs updating. I'm renaming outright instead of keeping an obsolete alias, because an alias would leave the misspelling in the API. The parameter rename only matters to callers that pass it by name, which is probably none, but a search is worth doing. Both overloads change together so the forwarding call still matches.

The comment above the sub-count rows says `TableR07` has ordinal 5, giving codes "5.1" and "5.2". The code builds the code from `((int)typ)`, so the number comes from the enum's value, not its position. That value is 9, so the codes are "9.1" and "9.2", and the title row carries plain 9. I should check this against the enum declaration. Nothing here changes behaviour. A build proves the renames, and a test that `TAB_TableTyp` is "9.1" for `TableR07` would pin the corrected comment to the code.